The stylus-down recovery path in the ink panel handles a stylus-down event that was lost and has to be rebuilt. It keeps the recovered points in a local named `points23`, and that name says nothing about what the variable holds. Related code uses similar numbered or suffixed names. Give these descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this branch the code sets `_isSingleFingerFlag` to 1, captures the stylus device and starts a fresh `StylusPoints` collection. It then fetches the device's points using that collection's description and adds them. It logs the first point, the flag and the device id, and calls `DoDeviceDown` with the first point before it returns. The local `points23` carries a number that means nothing here, so a reader has to work out that it holds the points recovered after a missed stylus-down. I'll rename it `recoveredPoints`, which matches the log message about rebuilding a lost stylus press.

This is a rename only. The call order, the `Point[]` casts, `FirstOrDefault` in the log and `First` in the `DoDeviceDown` call all stay the same, so the edge-case behaviour of an empty collection is also unchanged. The same cleanup renames `DrawTrapezoid_1` and the `CurPath1`–`CurPath3` fields to descriptive names. Every caller of those members has to be updated in the same pass, and I still need to search the project for them. A build is the main check, and the stylus-recovery behaviour should come out the same.